Toggling the temporary address checkbox does not mark the form as modified. Toggling the permanent address checkbox does. Because of this, a user can change the temporary address choice and the form won't treat it as unsaved, so the change can be lost. Both flags should behave alike.

The IsTemporaryAddress setter mirrors IsPeramanentAddress. When it is cleared, permanent is forced on and "actual equals temporary" is dropped. It then raises notifications for IsTemporaryAddress, IsEnabledTemporaryAdress and IsEnabledActualAddress, validates, and notifies the header-error property. Its doc comment says outright that, unlike the permanent setter, it does not set IsModifed. So any save or dirty-state logic driven by IsModifed stays blind to this toggle, even though it changes related address state.

The fix is to set base.IsModifed = true in the setter after the enable-state notifications and before Validate(), the same way the permanent setter flags the change. I'll update the summary comment so it says the two setters now behave alike. If the setter runs while a record is loading, it may wrongly mark a fresh form dirty, so the load paths still need a look. A test should toggle IsTemporaryAddress on a clean instance and assert that IsModifed becomes true.